In the tester form, the listener's connection-request handler is still called Winsock1_ConnectionRequest, a leftover default name. Every other listener handler is named after winsockListener, so this one is hard to find and looks like it belongs to some other control. It should be renamed to follow the same convention, with no change in behavior.

Right now the designer-generated initialization hooks winsockListener.ConnectionRequest up to a method named Winsock1_ConnectionRequest. The StateChanged and HandleError events on the same listener go to winsockListener_StateChanged and winsockListener_HandleError. The method itself only calls winsockServer.Accept(requestID), which hands the incoming socket to the server control. The doc comment above it already talks about the listener, so the odd name is the only thing out of line.

I'm renaming the method to winsockListener_ConnectionRequest and updating the event subscription in the initialization code together, so the handler stays wired. I'm doing it by hand rather than re-generating the handler in the designer, which could leave a stale stub or drop the body. The body stays exactly as it is. Before finishing I still need to check the rest of the project for any other reference to the old name, since any leftover one would stop the build. The simplest test is to start listening on port 80 and connect from a client, then confirm that winsockServer accepts the connection just as it did before.